The record classes have the wrong types in their signatures. CopyShallow and CopyDeep are declared to return an edit form type, and the id and type properties carry unrelated UI attributes. They should return and carry proper record-layer types, so that copying a record gives back a record and property mapping metadata is read correctly.

In EmailRecord today, CopyShallow builds a new Email2 from this and returns it, but it is declared to return RecordEditForm, and so is CopyDeep. A record type is being passed off as a form type. The attribute on RecordId is RecordDetailForm2, and the one on TypeAsint is FeatureListPanel. Both are UI-flavoured names on what are plain data properties. The sibling record classes (AddressRecord, HistoryRecord, DiscussionRecord) have the same mismatch, and also in ParentRecord, PropagateValues and PropagateRelatedProperties. The problem is therefore in the shared pattern, not in this one file.

I will change the return types to RecordBase. The class already derives from RecordBase, so the overrides probably need the base declarations changed to match, and that still needs a look. I will also move TypeAsint onto PropertyMapping and RecordId onto RecurringCalendarEvent, as the siblings do. I am keeping the attribute argument strings ("RecordId", "Type") the same. A test should check that CopyShallow and CopyDeep return an Email2 that is an instance of RecordBase. It should also check that the attribute lookups on RecordId and TypeAsint still resolve those names.